Stored filters sometimes need to compare a computed value rather than a plain attribute path. Two cases come up: whether a field matches a regular expression, and a value taken as text. At the moment the SQL builder only understands criteria whose left side is a path, so such filters cannot run against the database. They should translate into PostgreSQL SQL. A regular-expression test should give 1 or 0, with \b in patterns acting as a word boundary. A text conversion should support comparisons such as LIKE, and negated criteria should behave the way they already do for paths.

Right now the condition-to-SQL method casts the condition to Criterion and always goes through PathCondition, starting from criterion.Left, on either the current node or an outer query level. Criterion can now carry a LeftFunction in place of Left, and when it does Left is null. Dereferencing criterion.Left.OwnerQueryLevel would then fail. So before touching Left I branch on LeftFunction. I turn the function into a SQL value expression and hand it to Compare with a null attribute. Negation is wrapped in the same NOT COALESCE(..., FALSE) used for paths, so a null comparison counts as not satisfied.

I write the function translation as a small dispatcher. For RegularExpression, I evaluate the pattern parameter up front, as a constant, with no object. I render the value parameter through Operand and cast it to text, then emit a CASE on PostgreSQL's ~ that yields 1 or 0. That way it matches the in-memory Evaluate, and a comparison like NotEqual 0 works the same in both places. PostgreSQL writes the word boundary as \y, so I replace \b with \y before binding the pattern as a parameter. A null pattern stays null. In memory a null pattern or null value gives 0; in SQL the CASE probably also falls to 0, because a null ~ is not true. Str becomes a cast to text. Any other function throws NotSupportedException, so it is never silently wrong.

Compare can now receive a null attribute. In the Like/NotLike branch, SqlNames.GetValueType(attribute) would then be handed a null attribute, so I guard it and fall back to the cast. I still need to look at the other operator branches that call SqlNames.Coerce(attribute, ...) and check how they handle null. Tests should cover a regex with \b matching whole words only, a negated regex, Str under Like, and an unknown function raising.